The multi-input FFT measurement and several sibling measurement classes call into shared logic through members with unclear names such as EmtPRrbjrX, raixONPM7y and gnmwROIban. Nobody reading the setup code can tell that one returns the acoustic hardware, one prepares wave or chirp playback, and one is the main logic object holding the RMS meter. This slows reviews and invites mistakes. The shared members should have descriptive names, used the same way in every measurement. Measurement behaviour must not change.

Right now the constructor gets the wave file control through logic.EmtPRrbjrX().GetControlInterface<IWaveFileControl>(). When SignalKind is Wave or Chirp, setup sets the trigger's reference level and then calls raixONPM7y with the wave file control and hrtfSource. With RmsEnabled, it sizes channelIndexes from gnmwROIban.RmsMeter.MeasuringTransducers.Count and casts gnmwROIban.RmsMeter to RmsMeterControl. The logic is fine. The problem is that the names say nothing about what they do. I plan to rename them to GetHardware, ConfigureSweepPlayback and MainLogic. MainLogic is probably a property on the measurement base class.

I will rename at the declarations instead of adding well-named wrappers next to the old members. Wrappers would leave two names for the same thing, and callers would keep using the bad one. Because the renamed members are shared, every caller has to change together. The delay measurement and the FFT measurement fetch the wave file control the same way, the linearization measurement fetches it through AcousticHardware, and some of them call the playback helper too. In those files I will also rename the linearization checker and manager accessors, the settings object and the reference level accessor, and drop the using directives that are no longer needed. Other callers may exist, so I still need to search the whole solution for them.

Nothing about behaviour should move. Playback setup still runs only for Wave or Chirp. The RMS loop still keeps the meter's own order and skips transducers whose IndexOf returns -1. A test should pin this down: for a fixed set of transducers, the channel mapping is the same as before, and playback is configured for Wave and Chirp but not for other signal kinds.